In the kRPC window inside the game, a server's settings can only be read. To change a server's name, its protocol, or a protocol setting such as the address, port, socket path, serial port, baud rate or allowed origins, the player has to edit the configuration file by hand. Players want to edit a server in place from the window. The protocol should be picked from a list, and a bad value, such as an empty name, should be shown as invalid so the mistake is caught before the server is saved.

The main window already has row helpers that pair a label with a widget inside ConsoleWidgets.BeginRow and EndRow. There is a checkbox row, and there is a uint row that parses its text with NumberStyles.None and the invariant culture and then calls a setter. Neither helper fits a server editor. The protocol needs a dropdown. Free-text fields, such as the address or the path, must keep their raw text, because an empty string means "leave the setting at its default" and must not be parsed away. Port and baud rate are whole numbers, so their text box should accept only decimal characters. That lets me reuse one text helper with a flag instead of adding a separate numeric row.

I am adding two small internal static helpers beside the existing ones. The combo row takes the item names and a selected index passed by ref. When the index is out of range it shows an empty preview, which covers a configured protocol missing from the list, where IndexOf gives -1. It reports a change only when a different item is picked, so choosing the current item again does nothing. The text row pushes the danger text colour when the caller marks the value invalid, and pops it again. It writes the text back only when ImGui reports an edit. The ImInputString is 256 long, which probably caps what can be entered. The editor works on a copy of the server's settings, so nothing is saved until the edit is committed.

I am also correcting the comment on the "Show info" checkbox: the visibility change is saved on the next GUI pass by Addon.OnBeforeGui. Tests should check that an out-of-range selection shows an empty preview, that reselecting the current item does not count as a change, and that an empty setting text leaves the default in place.